The left panel's grid column in the main window is named `Leftt`, a misspelling that sits next to `Middle`, `Right`, `Space1` and `rowTitle`. It is confusing and easy to mistype. Give it a clear, correctly spelled name everywhere it is used, with no change in behavior.

In `StartOCXPlayer`, the grid's left edge is computed from the window's `Left` plus `Leftt.ActualWidth`. The top is `Top` plus `rowTitle.ActualHeight` plus 12. `Leftt` is the left column definition. The doubled "t" reads like a typo, and it stands out beside `Right` and `Middle`. I'm renaming the column to `LeftColumn` rather than `Left`, because `Left` is already the window's position property and is used on the same line. A bare `Left` would collide with it or silently change what the expression means.

The column is referenced in several code-behind files. They include the `grMiddle_SizeChanged` handler, the resize code that sets `grLeft.Width`, the left-panel toggle that sets widths of 0 or 13 stars, and the full-screen enter and restore logic that saves and restores `glLeft`. All of these need the new name. The column's `x:Name` in the XAML probably has to change too, or the build breaks. A check should confirm that the OCX player window still lines up next to the left panel, and that full-screen restore brings back the original left width.